The upload worker discards the metadata its caller supplies. Every upload reaches the server with an empty client metadata part instead of the caller's, so the server loses information attached to the data. Uploads should carry the metadata that was provided.

Right now the constructor stores the id, the data and the serializer, but it does nothing with its `metadata` argument. When the work runs, the call to `UploadClientDataAsync` builds a fresh `RALROVO.Core.Persistence.Storage.MetadataClientPart` inline. Whatever metadata the caller hands in is therefore dropped, and the server always gets a default object. The fix follows the pattern the class already uses for `m_Serializer`: keep the metadata in a private field, `m_Metadata`, set it in the constructor, and pass that field to `UploadClientDataAsync` in place of the new instance. Nothing else in the upload flow needs to change, including the completion handler subscription and the stream-writing delegate.

One edge case: a caller might pass null, where the old code always sent a non-null object. I still need to check whether any callers do that and whether `UploadClientDataAsync` tolerates a null metadata part. If it doesn't, a default should be substituted. A test should build the worker with a specific metadata instance and assert that the same instance is the one passed to `UploadClientDataAsync`.